The save and grid-refresh code in the ExaminationDocumentPack ExamDocs form is hard to read and easy to break. Its queries use bare numbers for surface field types and grid edit types: 11, 1, 3 and 21. Loop variables reuse type names, such as an `oSurface` variable named `oSurface`, or carry vague names like `sFields`, `diResult` and `imLink`. Namespace qualification is also inconsistent from one spot to the next. I want this cleaned up so each query says which kind of field it is looking for and each loop says what it holds. Behaviour must not change: the same grids refresh, the same notes caption is picked up, and the same records are linked on save.

Today the grid-refresh code runs two nearly identical passes, one over the whole surface and one per tab group. Both look up `oSurfaceField` rows with `surfaceFieldTypeId` 11 to find grid fields. Both fetch top-level fields of the related surface with type 1 to decide whether the grid is tabbed. Both branch on `grid.surfaceGridEditTypeId == 3` for editable grids. The save paths find the notes caption by querying type 21, and they do this in three places. Nothing at the call site says what those numbers mean. Only the nearby comment ("Field type 21 supplies the note caption") hints at one of them.

I plan to replace each literal with the matching named value in `pNums`: `FieldType.Grid`, `FieldType.Tab` and `FieldType.Notes` for the field types, and `SurfaceGridEditType.Grid` for the edit type. A sibling view is getting its grid queries built the same way, so the forms will read alike. The other route the code suggests is a local constant per file, or leaning on the comments. That keeps the numbers scattered and lets them drift from the shared definition, so I'm not taking it. Before relying on these names I still need to confirm that the enum values really are 11, 1, 3 and 21. Otherwise a query quietly starts matching different rows.

There is one real trap. The criteria are built by string concatenation, as in `surface.recId + ",1,0," + value`. If I appended the enum member without an `(int)` cast, C# would call `ToString()` on it and write the member name, such as "Tab", into the criteria instead of the digit. So every use gets an explicit `(int)` cast, and the resulting string stays byte-for-byte what it is today. I'll leave the `",2,"` literal in the group lookup alone for now, since it is not part of this pass. The type-21 comment also stays as is.

The loop variables get renamed. `oSurface oSurface` and `oSurfaceGridOptions oSurfaceGridOptions` shadow their own type names, which compiles but is confusing. They become `foundSurface` and `foundGridOptions`. `sFields` becomes `notesField`. `diResult` is used for both diagnoses and complaints, so it splits into `diagnosis` and `complaint`. `imLink` becomes `imageMap`. Each loop still takes the first match and breaks, so the "first match wins" behaviour the comments describe is kept.

For consistency, `System.Collections.ArrayList` casts become plain `ArrayList`, which the file already uses unqualified. `framework_library.utils.verifySession` becomes `utils.verifySession`, which matches the other `utils.verifySession` and `utils.disposeSession` calls in the same method. I should still check the using directives so that `utils` resolves to the same class and not some other `utils` in scope. The sibling SubjectManagement view and the other ExamDocs form get the same kind of cleanup for their queries and local names, so the pattern stays uniform.

Since this is meant to change nothing, tests should pin down the observable results. For a surface with a read-only grid, an editable tabbed grid and an editable untabbed grid, the refresh should touch the same rows as before. The notes caption on create, edit and clone should come from the first active notes field, or stay empty when there is none. Pending diagnoses, bookings, image maps and complaints in session should end up linked to the saved item's `recId`. It would also help to assert that each criteria string built for these lookups still contains the numeric id, which guards against a missing cast.